OfficeMOCApproverStakeholderDetailViewModel can only be built around a fresh, empty detail entity. Code that already holds an existing approver/stakeholder detail, such as one loaded from the service, has no direct way to wrap it. We want it wrappable as an existing, non-new entity, with dirty tracking defaulting to on, matching the other detail view models.

Today the only constructor takes a context and isStartMarkingDirty. It news up an OfficeMOCApproverStakeholderDetail, passes isNew as true to the base wrapper, and calls OnCreated. So anything wrapping a persisted detail would be treated as new, and its state would be wrong. I'll add a pair of entity-taking constructors. One takes the entity, context and isStartMarkingDirty, and passes isNew as false with validation on property change. The other is a convenience overload that chains to it with isStartMarkingDirty true. For existing entities I call OnInitialised rather than OnCreated, so the setup for new records isn't applied to loaded ones.

The same pattern is going into LinkedJsaDetail, Lookup, LinkedOrderRequisitionDetail, OfficeMOCTaskPermit and the other detail wrappers, so all of them can be built the same way. A test should check that a wrapped existing entity reports not new. It should also check that the two-argument overload marks the model dirty on edit, and that values already on the entity survive wrapping.